Table fields do not hold up end to end for a batch loaded through the SDK. When a document type carries a table field as the converter serializes it, the data layer finds no columns. After that, interpolating rows, inserting a populated row or deleting a row in a batch opened through 002's LoadBatch2 may not produce the rows a validator expects. The results may also fail to survive the unload. Validators rely on these operations for line items, so the rows they see in the runtime, and the rows saved after the batch is committed, must match.

Today the data layer builds a table field's columns from a "Columns" element. It takes each column's id from "Gcid" or a plain "Id" child. XmlConverter does not write that shape for a TableField. It writes the columns under "FieldColumns", each as a nested CaptureField whose id sits inside an "Identity" element. So a document type stored from the converter's output loads with an empty column list. Every table operation downstream then has nothing to map cells onto. The data layer test fixture's Invoice XML uses the old Columns/Column shape too, so it has been hiding the mismatch. I'll change the reader to read FieldColumns and take the id from Identity/Id, and rewrite that fixture in the converter's shape.

Two smaller things sit in the same path. The shared field-type constants give Boolean 4 and Table 5. These codes probably don't agree with the numbering the other side of the runtime uses for tables, and that needs checking against whatever maps these codes. I intend to swap them to Table 4 and Boolean 5. The capture code that copies a table cell also copies ForcedValid, the descriptions and Valid, but not RuntimeFieldValidationData. A cell's validation data is therefore lost whenever rows are copied, for example on interpolation or insertion. I'll add it to the copy.

I'd rather not fake the column definitions in the test's XML by hand. The test should build the Invoice type through XmlConverter itself: deserialize InvoiceXml, add a TableField "Lines" with an Item text column and a Qty number column, and serialize it back. That exercises exactly the format the reader must accept. The XML then goes into the CAPTURE_DOCUMENT_TYPE row. DocumentTypeCache has to be cleared, because an earlier test's capture probably cached the Invoice type without the table.

The setup should look like what extraction leaves behind. I'll hold the folder exclusively as "extraction", set the type on the first document, and give page 0 three text lines: Bolt 3, Nut 12, Washer 40. Then I'll add one table row whose cells carry Bolt and 3 with positions on the first line, and commit. After that the runtime is hosted and the batch is loaded through the SDK's CaptureRuntimeService.LoadBatch2 for the Validation activity on node 2. That way the test covers the SDK entry point and not only the runtime directly.

The edge cases matter here. Interpolation from row 0 must produce rows for the two lines below it without duplicating the seed row. Inserting a populated row from JSON must map "Item" and "Qty" by column name, which depends on the columns actually being loaded. Deleting index 0 must then remove the original Bolt row and not shift the wrong one.

The test pins two reads of the same expected rows: Nut 12, Washer 40, Nail 7. The first comes from runtime.GetDocument while the batch is live. The second comes from documents.GetDocumentById after UnloadBatch with the Committed state. Together they show that the runtime's view and what is persisted agree.